Many files in the Slotscraft domain code carry using directives that nothing in them references, some pointing at namespaces from other products. These make real dependencies hard to see and add build warnings. The imports should match what each file actually uses, with no change in behavior.

This file imports namespaces for analytics, rewards, card infrastructure (both Card and CardState) and factories. Nothing in the file seems to use types from them. The other imports do appear to be used: UserData, BundleManager, Enums, Slotscraft services, GameplayData, Utilities, the CalvaDex shared services and Slotscraft entities. Plenty of sibling files have the same problem, including stray CloudyShark and CalvaDex Rewards imports, so I'm cleaning them all in one sweep. That keeps the change purely mechanical. I'm not reorganizing or sorting the using blocks, because that would make the review noisier and blur what the change is for.

The risk is an extension method or attribute that comes in only through one of these namespaces. The compiler won't flag that usage as a missing type until the import is gone, so each removal needs to compile cleanly. The real check is that the whole solution builds and the existing tests still pass. No new test is needed, because behavior stays the same.